The chain-of-command helper nested inside LACCRMReportExecuteResponse exposes its per-method dispatch entry points under opaque names like asf, asg and asn. Nothing in a name says which wrapped method (copies, Success, ErrorLog, ReportTitle and so on) it dispatches. Extension code and tests that register a handler and then call back into the chain must use these names, which makes them hard to read and easy to get wrong. Each entry point should be named after the method it dispatches, with every caller updated to match, and dispatch behaviour should not change.

Each public static method in the helper handles one wrapped method of LACCRMReportExecuteResponse. It calls next with the instance, that method's depth stack (sa through si), the size of its extension list and its type list. If the returned index is negative, it falls through to the instance's own implementation, such as copiesImpl, SuccessImpl or ErrorLogImpl. Otherwise it invokes the registered delegate at that index. The logic is uniform. The only problem is that asf, asg, ash, asi, asj, ask, asl, asm and asn tell a reader nothing. Matching asf to copies means finding which list it indexes.

This matters most in tests and extensions. An extension registered in copiesList that wants to continue the chain has to call back into the helper. The test in LACCE.Tests currently does this with CoCHelper.asf(instance, copies * 10, false). Someone reading that cannot tell it continues the copies chain without looking up the helper. I'm renaming each entry point to static_ followed by the wrapped method's name, keeping that method's exact casing: static_copies, static_Success, static_UserLanguage, static_ReportLanguage, static_appendErrorLog, static_crossCheckOrganisations, static_ErrorLog, static_ReportName and static_ReportTitle. The pairing then reads directly from the lists they use. The prefix also stops these public statics from looking like overloads of the instance methods they sit beside.

The code also suggests a broader cleanup: the stack fields sa through si are just as opaque. Renaming them touches every try/finally push-and-pop block in the class body. That is a bigger and riskier edit to the depth tracking, so I'm limiting this pass to the method names that callers outside the class depend on. Method bodies, signatures, DebuggerHidden attributes and argument order stay exactly as they are. This is a rename only.

Because these methods are public, every call site has to move with them. Each wrapped method in the class calls its helper right after pushing onto its stack: copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog, and the ReportName path after sh.Push. At those sites I'll also drop the redundant parentheses around this. The ReportTitle caller needs the same update, and I still need to check it and any other extension classes in the solution that call the old names. A missed caller fails at compile time rather than silently, which makes the rename fairly contained.

I also have to watch for clashes. Success and ErrorLog exist as instance methods on the outer class with the same parameters. The static_ prefix keeps the helper's names distinct, so no ambiguous resolution is introduced. appendErrorLog returns void and its body still branches on index < 0 before calling the extension or the implementation. Only its name changes.

For tests, the existing LACCE.Tests case should switch to CoCHelper.static_copies and keep asserting the same outcome. A registered copies extension that continues the chain with its argument multiplied by ten should still reach copiesImpl with the scaled value, and the ReportTitle post handler should still prefix "post ". Passing that test shows the rename did not disturb the next-index walk or the fall-through to the implementation.